Libraries created with database version 1.0 keep their file-tag links in the old FileTag table. When such a library is opened after the schema moves to 2.0, those tags must still appear on their files and the old rows must not linger. We need a regression test that proves an old library upgrades cleanly and keeps its tags.

The only change is a new test. Other tests in this class already close the adapter, clear the SQLite pools and run raw SQL to put a library into an odd state before reopening it. I use the same approach here. I create a library with one file and a user tag named "Old", then close it. With raw SQL I drop FileTag2, put the file–tag pairs into the legacy FileTag table, and set Database.Version.Version back to '1.0'. That stands in for a library written by an older build. The upgrade code itself probably already exists, or is being checked elsewhere, and it still needs a look.

After I reopen it with TestLibraryAdapter, the test pins down three things. The version configuration reads "2.0". Tag.GetTagsOfFile for the single file returns exactly "Old", so the link survived into the new key-list storage. FileTag is empty afterwards, so the upgrade moved the rows rather than copying them. The cross-join insert works only because there is exactly one file and one tag, and the test relies on that.